The sales summary by group in the day's sales panel (wcr02j5a), reached from its actions menu (wmodelo4) item 1, has no test. This total is what a branch checks against the day's sales. A wrong total would go unnoticed if the summary counted a sale more than once, put a sale's items under the wrong group, or picked up items from other sales. I want a regression test that opens the panel the way the sales menus do, at a branch of client 22. It should confirm that each listed sale's own items are added to their group exactly once.

The summary is not a standalone routine I can call with inputs. It is computed inside the panel's event handling, from the sales the grid has listed. So the test has to drive the UI path: open wcr02j5a through fldcrwp4 and ClassLoader.Execute with the same parameters the menus pass (company 618, branch 1, the name, today as both dates, user SUPERVISOR). Then, when the panel is presented, it presses bttBtn_help1 to open wmodelo4, and there it presses bttBt_con1 for item 1. The existing GXutil.PanelSink hook lets me react per panel type, so I use it rather than add any test-only entry point. Afterwards I read AV126VlrTotGru off the panel.

For data, I seed CmEmp with today as CMEmpDtaDi, which is probably the date the panel works from. I also add CMFil tying branch 1 to client 22 and a CmUsu row for SUPERVISOR. There are two CRMov2 sales with flag 'A' and CRMov2ComV 'S', so both should be listed. The first sale has two CRMov4 items: product 11 in group 1 (2 × 10) and product 22 in group 2 (1 × 5). The second has product 11 in group 1 (1 × 10). The expected totals are 30 for group 1, 5 for group 2 and 0 for group 3.

These numbers are chosen so the likely mistakes show up as different values. Summing every sale's items for each listed row would give 60 and 10 instead of 30 and 5. Crediting a whole sale to one group would move the 5. Dropping the second sale would give 20. Checking only the first three entries of the group array keeps the assertion independent of the array's full size. The zero in group 3 shows nothing spills over. I also record the subfile size when the panel appears and expect exactly one capture of 2. That proves both sales are listed and the panel is shown only once, so the totals come from the intended set.

Cleanup deletes company 618's rows from all five tables before and after the test. The finally block resets PanelSink to null so later tests are not intercepted. No production code needs to change for this. If the assertion fails, the summary loop in wcr02j5a is where I will have to look next.